The telnet "license" command no longer builds against the current service registry and licensing library, whose names have changed. It should build again and keep working as before: it fetches the licence service and lists features as permanent or with an end date. The new in-process tests need that command to work.

LicenseCommand.Execute fetches the licence service from ServiceRegistry.ServiceExtensions.Services using ServiceType.ILicenseService. The service is now registered under ServiceType.License; the test program's LicenseService reports that type. The old key probably no longer exists, so the command does not compile, and it could not find the registered service. The feature listing also switches on LicenseType.Permanent and LicenseType.Test. The library's enum is probably now NeverExpires and WithExpirationDate, so those cases have to follow. Never-expiring features still go into perm. Expiring ones still go into test, with the date computed from now and LicenseFeatureDaysAvailable.

This only follows the new names. Adding a second lookup or a fallback key would keep a stale name alive. I still need to check other callers of the old ServiceType and LicenseType names. A test should run the license command through the command port against the unlicensed service. It should check that the command returns normally and that the lookup finds the registered service.